The test helper that pumps the emulated phone's UI thread can only run for a fixed time. Tests that wait on timers or a GPS fix have to sleep for the whole timeout, even when the result is already in. Under a busy test runner, the thread-pool callbacks can also start late. These tests need to be able to stop as soon as what they wait for has happened, and they need to run reliably.

Today Pump(seconds) loops until DateTime.UtcNow passes a deadline. On each pass it calls TryTake on the dispatcher with a 20 ms wait and runs any work it gets. There is no way to leave early. The new alarm-manager and detector tests wait for things like near.IsNearNextPrayTime or detector.PositionAvailable, so they would always use up the whole budget. I'll add an optional Func<bool> parameter, defaulting to null so existing callers keep working. The loop will also stop once that condition returns true. The local deadline variable is currently called until, so I'll rename it end to free that name for the parameter. The condition is checked before each take, so a condition that is already true skips pumping entirely.

The timers and the GPS answer run on the thread pool. With xunit running tests in parallel, the pool's slow thread injection could delay those callbacks past the deadline. In the module initializer I'll raise the minimums to 16 worker and 16 IO threads before the time zone is set. Tests should check that a met condition ends the pump early and that the timeout still applies when the condition never holds.